The build-bench menu treats "nothing happening" by looking at the wrong build phase. When the build is simply idle, opening a bench may not make it the active bench, and the Furnish and upgrade-build buttons can stay greyed out. The "cancel everything" action also does not match its own rule that an idle build is left alone. Another operation's busy check has the same mismatch. These checks should follow the build's actual idle state, so the menu offers the right actions when nothing is in progress and cancelling does not disturb an idle build.

In the bench menu, several checks of `Build.Phase` compare against `Phase.TurnedOff` to mean "no build work in progress". On open, `BuildBench.Active = p` is set only when the phase is `TurnedOff` or we are in `Assembly`. The upgrade branch of `buttons[1]` and the Furnish button `buttons[2]` need `TurnedOff`. The cancel-all callback calls `Build.CancelOnSwitchFunction()` unless the phase is `TurnedOff` or `Constructing`, yet the comment above it says an idle build is left as it is. That comment names the intended state, and it is `Phase.Idle`. So these sites test the wrong value, and the buttons and bench adoption probably misbehave whenever the build sits idle rather than turned off.

I switch exactly those checks to `Phase.Idle`. I do not rename the whole enum, because some conditions still really mean `TurnedOff`. The Prepare-ground button keeps its `TurnedOff` test for upgrades, and the dismantle half of `buttons[1]` keeps `dismantle && Build.Phase == Phase.TurnedOff`. I leave those alone rather than sweep every use. Blindly replacing every occurrence would change behaviour I have no reason to touch. The busy check `OtherOperation()` in the other operation's class compares `Build.Phase != Phase.TurnedOff` and should become `Phase.Idle` too, so both places agree on when nothing else is running. Other `TurnedOff` uses in the project still need a look, to decide which meaning each one wants.

A test should open a bench while the build is idle and confirm that the bench becomes active and that Furnish is interactable. It should check that the upgrade button enables when the upgrade is ready. It should also check that "cancel all" leaves an idle or constructing build untouched but cancels a pinned one. Dismantle should stay gated exactly as before.